The order proxy conversions still set fallback values using enum members that do not match the current order domain enums. Whenever the web order item leaves the order type, sales status, permission status or media type unset, or sends an unparsable value, the defaults no longer line up with what the domain uses. Non-web ticket order items also claim paper-card media even though no media was ever supplied. The conversions should fall back to the domain's own equivalents: "not paid", "no status", "product order", and an undefined media type.

When this proxy turns a web order item into a domain order item, it fills in defaults in several places. The non-web TicketOrderItem is built with TicketMediaType.PaperCard. A salesStatus entry in the state history starts from SalesStatus.PaymentOpen before the Enum.Parse attempt, and a permissionStatus entry starts from PermissionStatus.Unknown. An item without OrderTypeSpecified gets OrderType.Sales. An item without SalesStatusSpecified, or with a sales status that fails to convert, gets SalesStatus.PaymentOpen. The German comments state the intent of two of these: default to Sales, and default to PaymentOpen.

The cause is that these defaults are written against member names that no longer express the domain's vocabulary. The domain enums I work against now name the same concepts differently. "Payment open" is SalesStatus.NotPaid. "No meaningful value" is SalesStatus.NoStatus or PermissionStatus.NoStatus. A sale is OrderType.ProductOrder. The sibling conversion code has the same problem with OrderType.Undefined, SalesStatus.Unknown and DeliveryModeEnum.NotSpecified, so I fix all of these together. For every default I keep the intent and choose the member that carries that meaning today, rather than the nearest-sounding name. The sales-status fallback in this file stays "not paid" and does not become NoStatus, because the existing behaviour here is to treat an unspecified or bad status as payment still open. The sibling code uses the "unknown" flavour, so it gets NoStatus. Swapping these would silently change how unpaid orders are treated.

The media type is the one place where I change meaning on purpose. Nothing in the web item says the ticket is on paper, so hard-coding PaperCard invents a fact. An undefined media type is the honest default. It lets downstream logic, or whatever sets the media later, decide instead of inheriting a paper-card assumption. I still need to check whether any consumer of TicketOrderItem branches on PaperCard for these non-web items. If one does, it now takes a different path.

I considered adding a central mapping helper for all these defaults, which the repeated try/Enum.Parse/catch blocks seem to invite. But these are local fallbacks inside the existing conversion methods, and lifting them out would widen the change without fixing anything more. I keep the structure and change only the fallback values. The German comments still say PaymentOpen and Sales. They remain accurate in intent, but they could be worth rewording later.

The edge cases are the three situations for each field: the flag is not specified, the value parses, or the value fails to parse. The fallback paths must produce the same value in the unspecified and failed-parse cases. In this file that is NotPaid for sales status, and the two places must not drift apart. For state history entries with an unparsable value, the initial tmpSalesStatus and tmpPermissionStatus values need a check to see whether they are still recorded after the catch. If so, NotPaid and NoStatus are what ends up in the history. The other files in this change, including the newly generated service types and the order-service wrapper, should be reviewed so their conversions use the same members.

A test should convert a web order item with OrderTypeSpecified and SalesStatusSpecified both false, and assert ProductOrder and NotPaid. It should convert one with a garbage sales status and again assert NotPaid. It should build a non-web ticket item and assert TicketMediaType.Undefined. For the state history, it should feed unparsable salesStatus and permissionStatus values and pin down the resulting defaults.